The user info text fails to build when the machine's host entry has only one address: it tries to read the second address, which does not exist. It should fall back to the first address so the IP still appears instead of an error.

Right now the code resolves the host name with Dns.GetHostEntry and picks an address by length. If AddressList has more than two entries it uses index 2; in every other case it uses index 1. On a machine with a single address, which is plausible with one adapter and no IPv6, index 1 is out of range. The exception probably breaks building the userName text that carries the version, environment, machine name and IP.

The smallest fix adds one more branch. With more than two addresses it stays index 2, with exactly two it stays index 1, and with one it uses index 0. I'm keeping the nested ternary and the repeated GetHostEntry calls to match the current style and leave existing choices alone. Caching the host entry in a local would be tidier, but that is a separate change. An empty list would still fail, so that needs its own check. Tests should cover lists of one, two and three or more addresses.